The purchase-plan class in RetailWSLogica is laid out differently from the other data classes being tidied. It has an XML summary comment on the class, and the SQL in funSelectPlan is wrapped at different points. I want it brought in line with the same layout as the sibling classes. The purchase quantity it computes must not change, so callers of funSelectPlan and funSelectEscalas see exactly the same data.

Today funSelectPlan runs a single verbatim query. An inner select gets PRD_ID, PRD_DESCRIPCION, PRD_MINIMO and PRD_MAXIMO from PRODUCTO for @strPrdID. A correlated subquery adds INV_EXISTENCIA_ACTUAL, which is the IFNULL'd sum of INVENTARIO joined through PRODUCTO_UNIDAD on PRU_PRD_ID. The outer CASE then sets PRD_CANTIDAD_COMPRA. When stock is strictly below PRD_MINIMO it is PRD_MAXIMO minus stock; otherwise it is 0. Nothing about that logic needs to change. The work is to drop the class summary and rewrap the string to match how clsProductosWS is being reformatted. The CASE goes onto the SELECT line, and the subquery alias goes onto the same line as FROM PRODUCTO.

Inside a verbatim string, a newline is just whitespace to SQL. Moving the break points is therefore harmless as long as a separator survives at every join. I have to check two joins in particular, "PRD_MINIMO THEN" and "INV_EXISTENCIA_ACTUAL FROM PRODUCTO", so no tokens run together. The parameter object new { strPrdID } and funSelectEscalas stay as they are. A quick check should confirm that funSelectPlan returns identical rows before and after in three cases: a product below its minimum gets maximum minus stock; one at or above the minimum gets 0; and one with no inventory rows reports 0 existence.